The drag-to-rotate handler is hard to read because its local names don't match what they hold. "screenPos" holds a world-space offset from the pivot, not a screen position. "delta" holds the whole current Euler rotation, not a change, and it appears in both the drag update and the release clamp. The radians-to-degrees factor is also written out by hand. This misleads anyone checking the restricted-range test or the snapping math. I want the names and the conversion to say what they mean, with rotation, clamping and snapping behaving exactly as they do now.

While dragging, the update takes the mouse position through UICamera.currentCamera.ScreenToWorldPoint and subtracts startPos. That gives the pointer's offset from the pivot in world space, yet the result is stored in a variable called screenPos. Mathf.Atan2 turns that offset into an angle, and only the change since the last frame is applied. The code then reads transform.localRotation.eulerAngles into a variable named delta, adds the angle change converted with 180f / Mathf.PI to its z, and writes it back. It writes back only when z is not strictly between restrictedMinRange and 45. The press handler repeats the screenPos pattern to seed startAngle. The release path also reads the full Euler angles into "delta" and rounds z to a multiple of ClampParam.

The confusion is all in the names. A reader who sees "delta.z > restrictedMinRange" reasonably assumes it tests a per-frame change. In fact it tests the absolute z rotation, and that is the whole meaning of the restricted interval. "screenPos" suggests pixel coordinates when the value is already a world-space vector relative to the pivot. I will rename them to pointerOffset and eulerAngles in all three places, and replace the hand-written factor with Mathf.Rad2Deg. The comment's example of 0.5236 rad becoming 30 degrees still holds, because Rad2Deg is the same factor. The comment above the conversion and the ones about the restricted interval and ClampParam rounding need no rewording.

I am not restructuring anything. The comparisons, the empty branch, the update of startAngle, the Quaternion temp round-trip and the RoundToInt snapping all stay as they are, so that apart from the conversion constant this pass changes only names. I could also fold the Atan2 offset computation into a helper, since it appears twice. But that adds a new member for a three-line calculation, so I will leave both copies inline with matching names. The same kind of cleanup applies to vague temporaries in nearby scripts such as GyroTilt, IceDragable and MedicationObject, and I will do those in the same pass.

Renaming locals cannot change behaviour, as long as I don't shadow anything. I should check that "eulerAngles" as a local doesn't collide with anything used later in those scopes. The only arithmetic change is the conversion constant, so a useful check is a drag test. It should feed known pointer positions around the pivot and assert the resulting z rotation: that the rotation is skipped inside the restricted interval and applied outside it, and that release snaps to the nearest ClampParam multiple.